Several Active Directory lookups in the server manager library run a DirectorySearcher query and iterate the results without ever disposing the returned collection. This leaks unmanaged directory resources on every call, which adds up in a long-running service. The results from these queries should be released deterministically, including when a lookup returns early.

Three methods call searcher.FindAll() directly inside a foreach: one enumerating accounts by SAM_ACCOUNT_NAME, skipping machine accounts and names like Guest and DefaultAccount; one resolving a group's DISTINGUISHED_NAME; and another enumerating account names. FindAll returns a SearchResultCollection, which holds unmanaged ADSI handles and implements IDisposable. The foreach only disposes the enumerator, not the collection, so the handles stay alive until finalization. The documentation says callers must dispose it. With PageSize at 10000 and SizeLimit at 0 these result sets can be large, so the leak is more than trivial.

I'm wrapping each FindAll result in a using block around the existing foreach. I'm not restructuring the loops. The group lookup returns from inside the loop on its first hit, and the using block still disposes the collection on that early return, which is the main reason to prefer it over an explicit Dispose call after the loop. The loop bodies, filters and property loads stay as they are. The searcher is probably already in its own using block, but that is worth checking. A test can't easily observe handle release. The practical check is that the group DN lookup and both enumerations return the same results as before.